The ControllerPlayer script has two confusing names that make the movement and jump code harder to read and maintain. The field that stores the pending left/right move is spelled "actiton", a typo. The local value in the jump logic that is added to gravity according to the averaged distance is called "velocity", though it is not a velocity at all. Please rename both so the names say what they hold, without changing how the player moves or jumps. This is a readability cleanup only, and gameplay behaviour must stay exactly the same.

Today the class keeps a private string field, actiton, commented as holding where the player moves during a left/right move. Two branches of the input handling set it from act, one when player_x is below 1 and one when it is above -1, each only when flag_move is true. Move() switches on it for "right", "left" and "jump". When the player reaches player_pos, the right and left cases clear it back to an empty string. The name is plainly a misspelling of "action", and anyone searching the code for "action" misses it.

In the jump section, after distance is computed from AVESUM_GPS and COUNT, a local float called velocity gets one value from a ladder of comparisons against JUMP. It is -1.5f below JUMP - 0.10f, -1.2f below JUMP - 0.05f, -0.1f below JUMP - 0.02f, 3.0f above JUMP + 0.20f, 1.5f above JUMP + 0.10f, 1.2f above JUMP + 0.05f, 0.1f above JUMP + 0.02f, and 0.0f otherwise. The only use of this value is gravity += velocity. So it is a correction to gravity, not a speed, and the name misleads anyone reading the jump tuning. I'll call it gravity_adjust. That name says what it feeds into. A name like "jump_velocity" would keep the same confusion, and folding the value straight into gravity inside each branch would spread eight writes to gravity across the ladder.

I'm keeping the change a pure rename. The order and bounds of the comparisons stay as they are, and so do the eight constants. The Japanese comments next to each branch mention gap distances that don't obviously line up with the offsets from JUMP. That is worth a separate look, but changing the comments or thresholds here would mix a behaviour question into a cleanup. Since the local is declared without an initial value, every branch must still assign it before the += to satisfy C#'s definite-assignment rule. The final else makes sure of that, and renaming every assignment consistently keeps it true.

For the field, I rename the declaration, the switch in Move(), both resets to "" inside the right and left cases, and both assignments from act in the input handling. The field is private, so nothing outside the class can refer to it. Unity doesn't serialize private fields without an attribute, and none appears on this declaration, so no saved scene or prefab data should depend on the old name. I should still search the project for any remaining "actiton" in case something reads the field by reflection or string. That seems unlikely but costs nothing to check. The "jump" case and any other code that touches the field outside these hunks still need a look so that none is left on the old spelling, which would fail to compile.

The compiler is the main guard here. Any missed reference to either old name is a build error, not a silent behaviour change. So a clean build with no leftover "actiton" or "velocity" in these blocks is the first check.

For behaviour, a test should confirm that pressing right or left with flag_move true still moves player_x toward player_pos and then clears the pending action. It should also check that for distances just inside and just outside each threshold around JUMP, gravity changes by the same amount as before the rename. The boundaries at JUMP ± 0.02f and ± 0.10f are good cases to pin.